The consolidated-bill page's payment-rounding routine and its pending-requisition cancel handler are cluttered with conversions that do nothing. Values that are already decimals get converted to decimal again or round-tripped through double just to compare with zero. Strings get `.ToString()` or `+ ""` appended. A constant is built at run time from a double literal. This makes the rounding logic hard to read and review. I want these spots tidied so the intent is plain, with no change to the rounded amounts, the returned claim entries, or how cancellation remarks are stored.

The rounding block reads `OPC_RNDTYPE` and `OPN_ROUND` from `RoundingDt`, treating a zero round as 100. It ceilings `_Pay` to two decimals, scales the round by 0.01, and then adjusts `_Pay` for the "N", "F" and "B" types. Along the way it does several conversions that add nothing. `_round` is a decimal, but it is compared with zero through `Convert.ToDouble`. The 0.01 factor comes from `Convert.ToDecimal(0.01)` instead of a decimal literal. `_remainder` is declared decimal, yet each case wraps it in `Convert.ToDecimal` before comparing. `_round - _remainder` carries a redundant extra set of parentheses inside `Convert.ToDouble`. Both `ClaimList.Add` calls append `+ ""` to `_Pay`, which, judging from the `... + ""` assignments, is a string. In the cancel handler, `paramData["remarks"].ToString()` is called before `.Replace`, and the entry is probably already a string.

The aim is readability, so I'll use each value in its own type and not change the arithmetic. Comparing a decimal to zero directly matches comparing its double form to zero. The `0.01m` literal gives the same value as converting the double 0.01, because that conversion rounds to 0.01. Dropping `Convert.ToDecimal` on a decimal changes nothing. I'm deliberately not going further. Moving `_Pay` from string-and-double juggling to a decimal throughout is tempting, but it would change how values are formatted into `ClaimList` and would reach into whatever code reads those entries. That is a behavioural change, not a cleanup. So the `Convert.ToDouble(_Pay) ± ...` expressions stay as they are, and I only simplify what sits around them.

The edge case I need to weigh is null. `_Pay + ""` turns a null into an empty string, while passing `_Pay` alone would pass null. Within the rounding branch, `_Pay` has just been assigned from a concatenation, so it can't be null there. The second `ClaimList.Add` after the block can be reached with whatever `_Pay` held before, though. I need to check how `_Pay` is set earlier in the method to be sure it is never null at that point. For remarks, a null entry would throw on `.ToString()` and would equally throw on `.Replace`, so removing `.ToString()` doesn't change failure behaviour. That holds as long as the dictionary's value type really is string, which I should confirm from `paramData`'s declaration.

Nothing outside this file needs to change. The claim keys and their values stay the same. `BL_PendRequisitionCancel` and `BL_InsertRemarks` still get the remarks with apostrophes removed. The `Convert.ToDouble(intCount) == 1` checks stay untouched.

A test should pin the rounded `ChPtpay` value for each rounding type. It should cover a remainder below half the round, at or above it, exactly zero, and equal to the round, plus the zero-`OPN_ROUND` default of 100 and the zero-pay early return. For the cancel path, it should check that remarks containing apostrophes reach both BLL calls stripped.